When reading the session table from the user queue fails, for example because the connection drops mid-read, the table's lock is never released. Every later locked action on that queue then blocks. A failed read should surface its error and leave the table usable for the next caller.

The read path in UserQueue enters `Monitor.Enter(_criticalSection)` and then calls `Queue.ReadMessage()` and deserializes `_sessionLimit` sessions into a `Sessions` object. On success it returns while still holding the monitor, because the lock is meant to span the read-modify-write that the locked action or func performs, and is released later. If `ReadMessage` throws, or `Deserialize` fails on a short buffer, nothing exits the monitor. Because the lock must stay held on the success path, I can't use try/finally. Instead I wrap the read and deserialize in a try, and in a catch I call `Monitor.Exit` and rethrow, so the original exception still reaches the caller.

For the test, I use a fake `IQueue` whose first `ReadMessage` throws `IOException` and whose later reads return a zeroed buffer of `MessageLength` bytes. The first locked action should throw. The next `PerformQueueLockedFunc` with a limit of 2 should then return a count of 2. Monitor is reentrant on the same thread, so a same-thread check could hide a leaked lock. I should probably also check the second call from another thread.